The receipt form's code is hard to read. Its local names include ones like dr123v123 and dr123 that say nothing about what they hold, and misspellings such as RecievedFrom, recieptNo and naration. Row reads also carry needless casts to DataRow. The same kind of mess appears in the invoice and statement forms. I want these names to say what the values mean and to be spelled correctly, and the redundant casts gone, so the next person can follow the reversal and printing logic. Nothing the user sees or does should change.

The form's load path fills tblReceivePayment and selects the rows whose ReversedID matches strReceiptNo. It stores them in dr123v123 and shows lblReversed when any come back. Further down it fills tblRegister and selects entries with the same InvoiceNo that are flagged IsReversedByAnother, storing them in dr123. It hides btnReverse if either set is non-empty or the received total is negative. Two distant checks hang off these variables, and their names tell a reader nothing. I want them called reversals and reversedEntries, so the condition that hides btnReverse reads as what it means.

The rest is spelling and noise. btnPrint_Click and the email-report routine both read cmbReceivedFrom into RecievedFrom, and btnPrint_Click also reads the receipt number into recieptNo. These are then passed to eight report-form constructors across the "Holiday Maker" and other branches. The reversal routine sets naration for each apportioned row before calling ReversedReceiptDetails. These become receivedFrom, receiptNo and narration. The casing also changes so locals are camelCase rather than looking like properties.

Where the code reads the owner name, address or email from the first row of a search result, it wraps tds1.Rows[0] or tds.Rows[0] in a DataRow cast. The collection indexer already returns a DataRow, so the cast adds only parentheses. Dropping it leaves the same column lookups and the same ToString calls. I am not switching to the typed row properties that the generated datasets probably offer. That would be a second kind of change, and keeping the string column names keeps this purely cosmetic.

I am renaming by hand rather than reshaping the logic. The print method has four branches per recipient type, and two of them call the same constructor. That invites a consolidation, but merging branches changes structure, and I want this change to be trivially reviewable as behavior-neutral. The one thing to watch is that reversals is declared near the top of the load path and used again much lower, next to reversedEntries. Both uses have to move together or the build breaks. The same holds for every occurrence of receivedFrom inside each method. The filter strings, the "Holiday Maker" comparison and the report parameter arrays stay as they are.

The companion forms get the same treatment. RecipentID becomes RecipientID, and single-use temporaries like str, str2 and mobileno fold directly into the text box assignments. Casts on GetNameNEmail, GetOwnerProperty and tblDocumentations go away, and totalCheked becomes totalChecked. Two renames are different: txtInvocieDescription becomes txtInvoiceDescription, and withhelsMoniesTextBox becomes withheldMoniesTextBox. Those are control fields, so their designer files and any event wiring or other references also need updating, or the project will not compile. I still need to look for those references across the project.

Since nothing should change at runtime, a test should pin down the observable outcomes rather than the names. A receipt with a matching ReversedID row still shows lblReversed and hides btnReverse. A register entry flagged IsReversedByAnother also hides btnReverse, as does a negative total. Printing with "Holiday Maker" versus any other recipient still opens the matching report form with the same receipt number. Reversal still records each row's item description as the narration. A clean build is the main check for the control renames.